The panoramic state-machine code does not build. The X-ray service maintenance procedure imports the panoramic configuration as a namespace when it is a type. It also hands the procedure manager a real-time argument in a form its signature does not accept. It needs to compile so the procedure can run.

Right now the file opens with a plain using directive for SolriDor.ProductPAN.PanoramicConfiguration. Elsewhere that name is used as a type, for example PanoramicConfiguration.PanCommProperties, so the directive probably does not resolve to a namespace. The fix is to import its members with a using static directive. The same directive appears in several sibling Stm files, and they all get the same fix. The other option is to drop the import and qualify every member access. That would touch far more lines in each procedure for no gain.

The second problem is in the path where the procedure resets the maintenance parameters and signals the manager. There, rtcArgsRTC is cast to IStmInterface before being passed to OnProcedureSignal. That method's rtcArgs parameter is typed StmToRealTimeEventArgs, so the cast hands it a value of the wrong static type. I'll pass rtcArgsRTC directly; that path probably already holds the right type, which I should confirm. The explicit nulls for the sensor and control-module arguments can stay, since defaulting them later changes nothing here. The test that matters is a clean build. After that, a check that this path still resets the parameters, signals RealTime, records EntryPoint13 and destroys the procedure.